Stream parameters can lose data: the stream is read into a byte array with a single Read call, and a stream that returns fewer bytes per call leaves the array partly zeroed. Separately, a null value passes through as null instead of DBNull, so the parameter carries no value for the database. Both should produce a correct parameter value.

The stream-parameter method resets Position to 0, sizes a byte array from Length, and makes one Read call for Length bytes. That call may legally return fewer bytes. Network and file streams often do, and the remainder of the array then stays zero without any error. I want ReadExactly over the full b.Length. It keeps reading until the buffer is full and throws if the stream ends early, which is better than silently truncating. A manual loop would also work, but ReadExactly states the intent directly. The sibling managers in the other files get the same fix.

In PrepareSqlValue, null matches none of the type tests and falls to the final else, which returns it unchanged. A parameter with a null Value is treated as unset rather than as SQL NULL. I return value ?? DBNull.Value there, and I update the comment that currently says null stays null. Tests should use a stream that returns only a couple of bytes per Read and check that the full array comes back. They should also check that a null value gives DBNull.Value.